The same add-or-update loop, which writes a packet's rows into its database table, is copied in several places: the device read path, the control-packet path and a file-based path. Each copy must be edited separately and can drift from the others. One shared behaviour for writing packet rows is wanted, with the results left unchanged.

In this file, the device path loops over the packet IDs. For each one it calls device.Send('R', id, new DataCollection()) and walks the rows it gets back. It keeps a DBDataExchange.DataHandle that starts as null. The first row goes through db.FirstAddOrUpdateInDB, passing toDbTableName(id), the packet, packet.SingleRowTable and InsertChekMode.NO_CHECK. Every later row goes through db.AddOrUpdateInDB on that handle. ParentToDatabase and a file-reading path repeat the same loop almost exactly. I'm putting it into one WriteRows(Packet, IEnumerable<DataCollection>) helper inside ParentToDatabase's class. I'll call it from each site instead of sharing a base method somewhere else.

One detail needs checking. The helper builds the table name from packet.PacketID, but this site used the loop's id. Those only match if packets[id].PacketID equals id, which is probably true. Once this call site no longer names DBDataExchange, the ServiceApp.DatabaseAccess using can go. A test should check three things: the first row still creates the handle, later rows reuse it, and an empty row set makes no database call.